In the wing panel, browsing stages with the previous/next buttons on the left-hand preview silently skips any stage that uses the same model as the one already shown. Going back, the stage number and wing name stay stale. Going forward, a same-model stage is not selected and the player probably gets the "higher stages unlock more looks" alert instead. Every stage should be browsable one at a time, with its number, name and quality colour always updated. Also, refreshing the panel after browsing should reliably put back the model of the owned wing.

Right now the backward step handler does its whole update only when the previous stage's `_modeid` differs from `curShowStepModelId`. That update covers `curShowStepModelDb`, `ShowMode`, `stepLNum_lbl`, `wingLName_lbl` and its colour. Stages that share a model are therefore ignored, and the labels and browsing position never move. The forward handler folds the same model check into its step-limit condition, so a same-model next stage fails the check. That probably sends it into the alert path meant for stages beyond `curWingDbL._stepNum+1`.

The model check is useful only for avoiding a redundant `ShowMode` reload. So I narrow it to guarding just that call. Going back, I set `curShowStepModelDb` and refresh the step number, name and quality colour every time, and reload the model only when its id changes. Going forward, the only condition becomes `nextStepDownData._stepNum <= curWingDbL._stepNum+1`. Inside it, the stage is always selected and labelled, and `ShowMode` sits behind the model comparison. I could have dropped the comparison and always called `ShowMode`, but that reloads the 3D model for nothing when browsing across same-model stages.

There is a second problem in the main refresh. It reloads the left model only when `wingDbCur._modeid != curWingModeId`. After browsing, the preview can show another stage's model while `curWingModeId` still holds the owned one, so a refresh would leave the browsed model up. I add a second trigger for when the owned model differs from `curShowStepModelId`. I still need to check where `curShowStepModelId` is assigned, probably inside `ShowMode`. If it is not kept in step with the model that is actually displayed, the new condition could reload every time or never. I should also check the refresh path to see whether `curShowStepModelDb` needs resetting to the owned stage there.

A test should cover several cases. Browsing back through two consecutive same-model stages should update the number and name each time and reload no model. Browsing forward onto a same-model stage within the limit should select it with no alert. Going past `_stepNum+1` should still be blocked. After browsing to a different model, a panel refresh should show the owned wing's model again.